Almost every engine test class repeats the same cleanup: its own logged-exception watcher and a hand-written Dispose that stops the watcher, resets input and disposes the engine. One class, RefuelTiltWingTests, leaves out the input reset. Free-flight tests also reach into the training tests for the pilot's glide-to-touchdown manoeuvre. This cleanup should be uniform and live in one place, and flying and menu helpers should be shared, not borrowed from another test class.

Today TrainingJobsTests, like ScreensTests, MissionJobsTests, PersonTrainingTests and CargoWeaponsTests, implements System.IDisposable. It holds a readonly ScriptErrors, and its explicit Dispose calls errors.Dispose(), Input.ResetAll() and then the base Dispose(). RefuelTiltWingTests has the same shape but skips Input.ResetAll, so held axes could probably leak into the next test there. TrainingJobsTests also owns the public static Glide, which steers the nose along the line to the touchdown point and then flares in the last 6 m. FreeFlightWeatherTests calls it as TrainingJobsTests.Glide from its private OpenFreeFlightMenu. That ties one test class to another's internals.

I want EngineTest to own the errors watcher and the full teardown, so each class can drop its field and its Dispose. MissionJobsTests still calls errors.AssertNone(), so the base has to expose the watcher under that same name. That base-class side still needs a look, because the order of teardown (errors, then input, then engine) must stay as it was. Glide and OpenFreeFlightMenu move into the static TestGame helpers, beside Tap and RunUntil, which the classes already reach through using static. I prefer this to making FreeFlightWeatherTests inherit from or reference training tests. The existing tests pin it down: the free-flight menu still opens with the expected wing count. A script exception in any class should still fail its test, and input should be clean afterwards.